In the CTL importer, the local variables for the 089 and 090 tokens have their names swapped. The value from 089 (thousandths) is the firework pulsate duration and the value from 090 (hundredths) is the timer, but the names say the reverse. Anyone reading or extending the WAVE group import is likely to be misled. The names should match what each token means, and imported shows must not change.

Right now a 089 token stores Data / 1000 in timerSeconds and a 090 token stores Data / 100 in fireworkPulsateSeconds. The call to DecodeWaveGroupBatch then passes fireworkPulsateSeconds before timerSeconds. So the 090 value reaches the fifth argument and the 089 value reaches the sixth, which is probably correct for the decoder. The names hide this because they have to be crossed at the call site to come out right. The comments also only fit if you read them against the declaration below each one.

I plan to rename rather than move values around. 089 assigns fireworkPulsateSeconds, 090 assigns timerSeconds, and each declaration sits under the comment that already describes its token. The call then passes timerSeconds, fireworkPulsateSeconds in that order. The scaling stays the same: 1000 for 089 and 100 for 090. Each argument position gets the same value as before, so decoded cues should be identical. I still need to check that DecodeWaveGroupBatch's parameter names are in this timer-then-pulsate order. A test should import a CTL with both 089 and 090 set before a WAVE group and check that each cue's timer and pulsate values match the current output.